When an estimate save fails partway, the database is left half-written. A common trigger is pasting "1,000" into the other-discount box. The box filters typed keys only, so the pasted text gets through, and the server refuses it with a conversion error. By then the item rows are already inserted and the stock already reduced. If the user corrects the discount and saves again, the lines are duplicated and the stock drops twice. This happens both on a new estimate and when editing one. A failed save should change nothing, and the corrected save should take effect exactly once.

Today both save paths write step by step on the shared `Database.con` with no transaction, and the comment in `EstimateEntryNew` says so. The order is: the item rows and the `ItemInfo_tbl` and `StockMng_tbl` stock changes first, then the totals row with income and payment, then the serial and log rows. The catch only shows the message. So any later step that throws leaves the earlier rows and stock changes committed. The edit form's `save()` behaves the same way. When it hits a null cell, or a value the server cannot convert, it stops midway and keeps whatever it has already written for earlier rows.

Validating the discount text up front would be the narrow fix. It would block the pasted "1,000", but not a null grid cell or any other step that throws after the stock has moved. What I actually want is all-or-nothing. So I begin one `SqlTransaction` on `Database.con` just before the row loop, and route every later command through it. The catch rolls it back, and the transaction commits once the writes succeed.

The details matter here. While a local transaction is pending on the connection, any `SqlCommand` on it without its `Transaction` set throws. That means every read and write must carry `tx`, including the selects (`cmd2`, `cmd4`, `cmd`, `cmd1`, `cmd3`), the updates, and the commands inside `InsertRow`. Because `InsertRow` is a separate method, the new-estimate form keeps `tx` as a field. The edit form can keep it local to `save()`, initialised to null so the catch knows whether there is anything to roll back. Readers still have to be closed before the next command runs on the same connection. The commit probably belongs before the success message and the optional print prompt, so nothing else shares the connection during a dialog. I also need to clear the field after commit or rollback so a stale transaction is not reused.

The test drives both forms end to end with the stock-reduce setting on and message boxes answering No. On a new estimate with "EstT Hinge" ×2, a pasted "1,000" must produce a message starting with "Error converting data type nvarchar to float.", with no detail rows and the stock still at 10. After correcting to "1000", there must be exactly one `EstimateRound_tbl` row for the bill, one detail row, and stock at 8. In edit, adding "EstT Latch" ×3 and pasting again must leave no latch rows and stocks of 8 and 10. The corrected update must then report success, leave one latch row in status 'Process', and bring the stocks to 8 and 7. A `finally` block resets `EstimateStockAdjust_tbl` to 'No' so other tests are not affected.